Several families of desktop commands already have native dispatchers in the app: matrix, results, assignment, signal supply, automatic assignment, base-model numerics, road preparation, automatic zoning input staging and base-model transit. Agent pipe calls for these families still do not reach those dispatchers through the central desktop command router. The saved dynamic run commands and the pedestrian node feed export also belong to the window-served set, but the router does not list them there. The router should hand each of these commands to the dispatcher that answers it, so agents get real answers instead of falling through.

Today the router's dispatch tries the native path first. It then calls RouteProject, a partial method that fills a routed task for project and module-project commands. After that it falls to its own switch. Nothing in between knows about the matrix_*, results_*, assignment_*, automatic_assignment_*, native_base_model_* and similar families, even though their dispatchers expose Handles and DispatchAsync-style entry points. Those commands never reach their handlers from here. Separately, WindowCommands lists the show_* studios, open_module and results_present. It does not list saved_dynamic_catalog, saved_dynamic_rename, saved_dynamic_launch, saved_dynamic_status or export_pedestrian_node_feed, which the main window is meant to serve, with saved dynamic runs living in Results Studio.

I want to follow the RouteProject pattern rather than grow the switch. I'll add one RouteFamilies step that runs right after RouteProject. It calls a series of partial methods in a fixed order, each guarded by routed still being null, so the first family to claim a command wins. Each partial carries the shell, because at least the results join needs it. A missing analysis snapshot is captured by asking the open Results Studio to show results_analysis through Require(shell, command). Using partial methods means a family's join sits in its own DesktopCommandRouter.<Family>.cs. Any join file left out of a build compiles to nothing, and its family then continues on to the rest of dispatch. That keeps the main router stable while dispatchers come and go. A single big switch or a registry dictionary would force the router to reference every dispatcher type directly.

Order matters where Handles predicates might overlap. MatrixNativeCommands claims demand_model_* and assignment_demand_preview. That probably shadows demand_model_prepare_road from the road-preparation join later in the chain, unless MatrixNativeCommands.Handles excludes it, so I need to check that predicate. Likewise, matrix comes before assignment, so assignment_demand_preview goes to matrix. I'll keep matrix first, then results, assignment, signal supply, automatic assignment, numerics, road preparation, zoning input, transit. I'll document that first match wins. The matrix join wraps its dispatch in Task.Run, presumably to keep its work off the caller's thread. The others return their dispatcher's task directly.

RouteFamilies runs only after the native attempt and RouteProject, so project commands keep priority. Commands no family claims still reach the existing switch, since routed stays null. A results command with no shell open will throw the usual "desktop window is not open" error, but only if the snapshot callback is actually invoked. That is a reasonable degradation rather than a silent failure.

Beyond the router, each family needs its own small join file that checks the dispatcher's Handles method (or, for road preparation, the command name) and assigns routed. The suffixed names on the signal supply and automatic assignment dispatchers are whatever those types expose, and I'll call them as they are. The window-command additions also need the main window to actually serve those names, which is probably handled elsewhere and still needs a look.

Tests should confirm a representative command from each family reaches its dispatcher. They should check that a command claimed by an earlier family is not passed to a later one, with demand_model_prepare_road as the case to settle against the matrix predicate. An unclaimed command should still fall through to the switch. The five new names should be reported as window commands, and a results command without a shell should produce the Require error only when the snapshot path is taken.